The Sudoku solver's hidden-single pass (a candidate that appears only once in a row or column) never finds a lone 9, and it wastes a pass looking for 0, which is never a candidate. Puzzles that need a hidden 9 to progress stall or solve incompletely. Every digit from 1 to 9 should be considered.

Right now both the row pass and the column pass loop val from 0 up to but not including 9. Each val goes to CountOccurencesInRow or CountOccurencesInCol, and the comment says candidates are compared as strings of val. If the candidate lists hold the digits 1 through 9, as a Sudoku solver normally would, then val 0 never matches anything and val 9 is never tried. So a 9 that is the only place it can go in a row or column is never placed. The old comment even says val "must match how the candidate lists store their digits", and the range is off by one from that. I'd still like to confirm the storage by looking at where the candidate lists are filled.

The fix is to change the range in both passes to 1 through 9 inclusive. I'm not shifting the value inside the count helpers by one, because that would put an offset into every comparison. I'll update the comment to say what the range actually is. The column pass mirrors the row pass, so it needs the same change or it stays broken for 9s. For a test, I'd build a board where one row has exactly one cell with 9 as a candidate and check that it gets filled. I'd do the same for a column.